The CFFT calculation reports the wrong frequency for each spectrum bin. Its spacing is taken from the start/end crank-angle window, but the transform covers the whole zero-padded trace. So the frequency axis is mislabelled whenever the window is narrower than the cycle. Bin frequencies should reflect the full first-cycle trace.

Right now CFFT zeroes the samples outside the start/end window but still transforms the full-length trace. It then sets m_fFreqStep to 1/(end − start), as if only the window had been sampled. For an N-point transform the bin spacing depends on the total sampled length. Zeroing samples doesn't shorten that length; it only smears the spectrum. The current step is therefore too large by roughly the ratio of cycle length to window length.

I'll derive the step from the trtime array itself. The mean sample interval is (last − first)/(Length − 1). The spacing is one over N times that interval, which gives (Length − 1)/((trtime[Length−1] − trtime[0]) · Length). This doesn't assume the end sample is exactly one period after the start. A trace of one sample, or one with identical first and last times, would divide by zero; that probably needs a guard or a look at where trtime is built. The class summary and the inline comment should be updated to match. A test should check that the step is independent of the window and equals 1/(N·dt) for uniform sampling.